The local named opening_degrees in the tentacle-opening visual code misleads readers. It holds a positional offset in local units that lifts parts[0] and drops parts[1], not an angle. It should carry an accurate name so nobody treats it as a rotation.

The code takes opening as the larger of strikeOpen and the clamped controller.tentacleLerp, multiplies it by 5, and stores the result in opening_degrees. That value then feeds two translations: parts[0].localPosition is raised from y = 13 by that amount, and parts[1].localPosition is moved down by it. No rotation is involved, and the comment speaks of y = 18 and dropping by 5, which are distances. So "degrees" is simply wrong, and someone tuning the factor could reasonably think they are adjusting an angle.

I'll rename it to lift, because it describes the vertical shift both parts share. The name stays neutral about direction, since one part goes up and the other goes down. This is a pure rename. The factor of 5, the 13f base, the ApplyShake call and all behaviour stay the same, so no test needs to change. At most, a check that full opening still places parts[0] at y = 18 confirms nothing moved. Other files are getting similar rename-only cleanups, and I'm keeping this one equally narrow.